The battle test suite leaves several visible behaviours unchecked. Nothing verifies that the debug window's command panel lists robot 0's program as the expected icons. Nothing checks that a burning robot shows its first fire effect and not the second. Nothing checks that a radar part extends the direction sensor's reach beyond the normal range, and nothing checks which animation a missile shot plays when fired facing up the screen. The hunter test also wires its sensor branch by hand, cell by cell. I want these behaviours covered, and the sensor-branch setup made reusable so new tests stay short and readable.

Today BattleTests builds robot programs from a set of static Cmd templates (Use1, Step, TurnRight and so on) and from helpers such as Build and SetCell. The only test that uses a sensor branch is the two-robot knockout test. It places seven cells by hand: the direction sensor at (1,1), a Yes line down column 1, the attack, an In1 connector, then a No line into column 2, the turn, and another connector. It also passes a fresh `new Cmd[0]`, even though a None array already exists. I am about to write a second test that needs the same yes/no loop, so copying those seven lines again would be the wrong move.

I'll pull that wiring into a SensorLoop(robot, sensor, yes, no) helper placed next to the existing loop helper. It keeps the same layout: yes runs down column 1, no runs down column 2, and both connect back to the top. I'll also give the front-enemy direction command a name, EnemyInFront. The hunter test then becomes two lines and uses None. I considered a more general branch builder with arbitrary lengths, but both callers only need a single command on each side, so a fixed shape is enough. While I'm in here I'll mark the shared Cmd fields readonly. Cmd is a class, and tests should never reassign these shared templates.

The new radar test places the watcher in slot 0 with R_OPT_RADER and L_ARM_CANON. It loops on EnemyInFront: on yes it fires weapon 2, the cannon, and on no it uses weapon 1, the radar. The walker turns right twice, moves four hexes, turns left and steps. Its comment puts it on the sixth cell of A's front line at (12,4). I'll pin the position with posX 12, posY 4, and a hex distance of 6 from Manager.MathHexLen. That proves the target sits beyond the normal five cells and within eight. The proof that the sensor actually saw it is that Hits(1) is non-empty and its first entry is 90, which should be the cannon's damage. I'll also check that a VsShot appears once the replay plays. One thing to watch is that the walker's route really ends at (12,4) given the starting facings, so the position asserts double as a check on the setup itself.

For the debug window, I'll walk the children of the CommandPanel and collect the sprite names from those that carry a UI2DSprite. The expected order is CONNECT_OUT_START, MOVE_FWRD_1HEX, TURN_RIGHT_1STEP, CONNECT_IN_1, CONNECT_OUT_1, ATTACK_WPN1_USE, CONNECT_IN_1. Children without a sprite, probably including the Select marker, are skipped, so the list contains only program icons.

For fire, the fire test already knows firePoint rises in steps of 0.8. I'll advance frames, with a cap of 2000, until Data(0).FirePoint is non-zero. Then I'll assert that Fire1 under the robot is active and Fire2 is not, so the first level is shown and the higher level stays off. The cap keeps a regression from hanging the test. After that the test continues to GameEnd as before.

For the missile, once VsMissileShot has been seen, the clone's Animator should be in state E30b, which is its front animation when fired facing FR. I'll check it right after the sighting so the object still exists. Each new test also ends by asserting that Engine.Errors is empty.